Phone numbers read in during contact import are cut to a hard-coded 24 characters. That limit can drift from the phone length the rest of the application enforces. Imported tel1 and tel2 should be truncated to the same limit the phone type itself defines, so numbers stay consistent.

Right now the import routine reads each field with GetNext and clamps several of them with SoltiLib.Tools.CutString using literal sizes: 48 for poste, 24 for tel1, tel2 and listes. For the phone fields, 24 is a magic number restated here and not taken from wherever phone length is really defined. If the phone limit changes elsewhere, this code either keeps values that are too long or cuts numbers that would fit. SoltiTel already exposes MAX_LENGTH, so the cleanest fix is to pass that constant for tel1 and tel2 and stop repeating the number. I leave poste and listes alone: they are not phone numbers, and tying them to a phone constant would be wrong.

MAX_LENGTH may not be 24, so I should check its value and that it suits the storage column. A test should import a phone string longer than SoltiTel.MAX_LENGTH and confirm tel1 and tel2 are cut to exactly that length. It should also check that a shorter number passes through unchanged.